In the questionnaire form that builds the rating tables for sections 3 to 7, the choice arrays are numbered one behind the title arrays and tables they go with. titles1 and tbl1 take chk, titles2 takes chk1, and so on, while section 7 already uses chk5. This off-by-one naming makes it easy to pair a table with the wrong set of answer options when a section changes. The choice-click handling also computes a value it never uses, which adds noise. The form should read consistently and look and behave exactly as it does now.

Today the table-building code declares four answer-option arrays named chk, chk1, chk2 and chk3. They go with titles1 to titles4 and are passed to MakeTable with tbl1 to tbl4 and the prefixes "s3" to "s6". The fifth call already pairs titles5 with chk5. So the names of the first four sets run one step behind everything around them, and chk4 is skipped. Only the section 6 set has the extra "не  участ." option, and with the current names it sits in chk3 next to titles4, which is exactly the kind of mismatch that invites a wrong pairing later. I rename the four sets to chk1 to chk4 so each lines up with its titles array and table, and I update the four MakeTable calls to match. The option contents, the order of the calls and the prefixes stay the same.

I leave MakeTable's signature and the "s3".."s7" prefixes alone, because those prefixes also index Anketa1.QuestionCounts. Changing them would reach beyond this form.

In the click handler, after l is parsed from a[1], the code also parses a[2] into u, and I don't expect u to be read anywhere. The rebuild that swaps position l for the choice probably takes the choice text from a[2] directly, but I still need to confirm that nothing further down reads u before I delete it. One subtle effect is that Convert.ToInt32(a[2]) can no longer throw on a non-numeric third part. The tags are generated by MakeTable, so that should not change anything in practice.

A check should confirm that each section still shows the same options, with section 6 keeping its fifth choice. Clicking a cell such as "s3_2_3" should still update the stored string the same way as before.